Creating an abstract random stream from user-supplied random numbers can crash or misbehave later. The managed callback handed to native code can be garbage-collected while the native stream still calls it. The callback must stay alive as long as native code might invoke it.

In the abstract-stream creation method of RandGenKernel, I build an AbstractStreamCallback delegate over a RandomNumberAdapter's ProcessStreamBlock and pass it to native code. Nothing managed keeps a reference to it after the method returns. The GC can then collect the delegate, and its marshaled thunk with it. When the native stream later asks for another block, it calls into freed memory. GC.KeepAlive would not help, because it only covers the span of this call. The native side holds the pointer for the lifetime of the stream.

I'll add a static List of callbacks that is shared across callers, guard it with a lock, and add each delegate to it. The cost is that these delegates are never released. Fixing that would mean hooking into stream deletion, which probably needs a look elsewhere. A test should create a stream, force GC.Collect, and then still draw numbers from the stream successfully.